If the video, audio or notifications permission prompt is dismissed without an answer, Android delivers empty grant results. The app then fails when it reads the first result, and the page's promise is never settled. Such a dismissal should count as "not granted" and resolve the promise normally.

In the permission result handler, the cases for request codes 102 (video), 101 (audio) and 103 (notifications) all index grantResults[0] directly. When the system cancels or dismisses the dialog, the results array can be empty. That indexing then throws before handlePromise runs, so the JavaScript side waits forever. The fix is to check that grantResults.Length is greater than 0 before comparing the first entry with Permission.Granted, and to treat an empty array as "false". Wrapping the handler in a try/catch would only swallow the failure without answering the page. The length guard keeps the reply shape identical to an explicit deny. Case 2 never reads the array, so it needs no change.

For the test, I extend the existing video permission test. After the deny step, the page requests video again with promiseId p5. The host then dismisses the prompt, and Host.DismissPrompt() must return true. The test then waits for the page to receive handlePromise("p5",{"permission":"video","granted":"false"},""). That pins the empty-results path to the same reply an explicit deny produces.